The workbook document interface has no way to read or set three of the document's extended properties from app.xml: document status, language name and document version. Callers need named, settable access to these values so the document property collections can expose them.

Today this part of the internal partial IWorkbookDocument declares only the kf member, which forwards to Charts. It has nothing for these three extended properties. The document property collections refer to each value by its meaning: status, language, version. The backing storage is easier to keep generic, as numbered slots. So I add three plain settable string properties, ExtendedProperty1 through ExtendedProperty3. On top of them I add DocumentStatus, LanguageName and DocumentVersion as default interface members that read and write straight through to those slots.

I chose this over adding only the named properties because each implementer then stores just the three slots, and the name-to-slot mapping lives in one place. The catch is that every class implementing IWorkbookDocument must now provide the three ExtendedProperty members. Those implementers still need a look. A test should check that setting DocumentStatus shows up in ExtendedProperty1, and the same for the other two. It should also check that null values and the other direction, writing a slot and reading the named property, round-trip.